Inside the RENSATIX.Entites namespace, the data-access classes that read and write rows of transactions_conception_soumission refer to the entity type and its enums (TypeLigne, TypeCategorie) by the bare name Projet. Once another Projet becomes visible in the same scope, those references stop meaning the entity and the code no longer builds or binds correctly. These classes should keep pointing unambiguously at the entity Projet, so that the group, sub-group and materials queries return exactly the same rows and objects as they do today.

The methods here live in a type nested inside the RENSATIX.Entites namespace. GetLstGroupesParIdTransac returns distinct group ids. GetLstProjetsParIdTransactionEtGroupeMat, GetLstProjetsParIdTransactionEtGroupeIns and GetLstProjetsParIdTransactionEtGroupeEtIdSousGroupeIns return product or sub-group rows for one transaction and group. GetLstProjetMateriaux returns material product rows across every transaction. Each one except GetLstGroupesParIdTransac, which returns List<int> and constructs nothing, uses Projet in three ways: as the element type of the returned list, as the type it constructs from the reader, and as the container of the TypeLigne and TypeCategorie enums. Those enums are cast to int to fill the query parameters and are cast back from the Int16 columns at positions 7 and 12.

C# resolves a simple name by looking outward from the innermost scope, so members of the enclosing class come before types in the namespace. If a nested type or member named Projet now sits in a closer scope, every bare Projet here probably binds to that instead of the entity. The enum accesses and the long constructor call would then fail to compile, or they would bind to something with a different meaning. The entity itself does not change, and neither does the column layout or any query. Only the name is at issue.

I want to qualify every reference as Entites.Projet. From inside RENSATIX.Entites, Entites resolves through the outer RENSATIX namespace to this namespace, so Entites.Projet reaches the entity no matter what Projet means closer in. I could add a using alias or rename whatever now shadows the name. An alias would add a second name for the same type and would still need the enum paths rewritten. Renaming the other Projet is not mine to decide from here. I could also use a global:: prefix. It is more robust, but it is noisier, and the sibling data classes are getting the same Entites.Projet form. Keeping one form across these files makes them easier to read. The form does carry a risk: it would break again if something called Entites ever came into a closer scope.

I need to keep everything else exactly as it is. That covers the reader positions: index 9 is passed before 8, 13 and 14 are passed as literal zeros, 19 goes to GenererDansLaSoumission, and 20 and 21 follow. It also covers the SQL text, the MySqlDbType choices, and the Int16 type of @typeCat next to the Int32 types elsewhere. Enum member spelling matters too. These methods use Materiaux, Groupe, Produits and SousGroupe, and I must not alter those while editing. I also leave GetLstProjetMateriaux without a transaction filter, because that behaviour is outside this task.

Other classes in RENSATIX.Entites use the bare name in the same way. They include the materials-by-transaction loader, the max(idgroupe) and max(ordre_ligne) helpers, and the lookup by id_ligne_transaction, and they need the same qualification. I should search the whole namespace for remaining bare uses of Projet, Projet.TypeLigne and Projet.TypeCategorie. Code outside the namespace that calls these methods should still receive List<Projet> of the entity type, so probably nothing changes for callers. That is still worth a check wherever a second Projet is also in scope.

The first check is that the project compiles with no ambiguity around Projet. Beyond that, a test against a seeded transaction should confirm that each method returns the same rows as before. The type_ligne and type_categorie values in the returned objects should match the stored small integers, and the parameter values should equal the integer values of the expected enum members. The returned objects should be instances of the entity Projet and not of whatever now shares the name.